WallTile and FloorTile each carry their own copy of two pieces of logic. One builds the neighbour bit mask in the same way CropTile does. The other picks a stable random variant for fully surrounded cells. The copies are nearly line-for-line identical, so a fix to one tile type can easily miss the other, and the sprites chosen could quietly drift apart. The wanted outcome is that both tile types share one definition of each piece of logic while picking the same sprites as today. That means the same mask bits, the same Simple/Complex handling and the same per-cell random centre choice.

Today WallTile.SelectSprite fills a BitArray for the first four or all eight entries of Dictionaries.directions, depending on behavior. A neighbour counts when any tile sits on the tilemap. It copies the BitArray into an int and uses it in one of two ways. For Complex, it maps the int through ComplexTileMaskKey with TryGetValue, so a missing mask falls back to sprite 0. For Simple, it uses the int directly. When randomCenter is on, the mask is full and there are sprites past setSize, it hashes the cell coordinates to choose either the normal centre or one of the extra sprites. FloorTile does the same with eight bits, a neighbour test of "same tile", and a set size of 47.

I will move both pieces into Dictionaries, which already holds directions and the blob table. NeighbourMask takes the location, a count and a predicate, so that the "any tile" and "this tile" checks remain with each caller. RandomCenterIndex takes the current centre index, setSize and sprite count. It returns the centre index when the hash pick is 0, which keeps the current behaviour. A plain int shift loop replaces the BitArray round-trip and sets the same bits. The Simple path still uses the mask directly, and the full-mask test stays (1 << neighbourCount) - 1.

I also want to index ComplexTileMaskKey directly instead of calling TryGetValue. That is only correct if the table holds every mask these tiles can produce. I need to check the table before relying on this, because otherwise an unusual neighbour layout would throw instead of falling back to sprite 0. Tests should cover several things. All 256 eight-bit masks should resolve for Complex, and all 16 masks for Simple. The mask for a given neighbour layout should be unchanged. RandomCenterIndex should give the same index for the same cell every time, should return the centre index when the pick is 0, and should never go past spriteCount - 1, including for negative coordinates.